For version 2 analysis records, the binary descriptor list repeats the statement-length field before each of the fifteen analysis statements. The fields then stop lining up with the record and run past where it ends. Each field in the descriptor list needs to map to the right bytes.

In the else branch of Ecg12LeadAnalysisTdrMapper.GetBinaryDescriptor, the loop over the fifteen analysis statements adds a TdrTitleAnalysisStatementLength descriptor of 2 bytes before every statement. This means twenty-eight extra bytes are counted. A version 2 record stores the statement length only once, ahead of the fifteen statement strings. So every statement descriptor after the first starts at the wrong offset, and the last one no longer ends at the end of the record. The fix is to move the length descriptor out of the loop so it is added once, just before the statements, with the same title, 2-byte width and MaxStatementLength value.

The test should build an analysis on a header with RecordVersion 6, which probably takes the version 2 branch. It should set MaxStatementLength and AnalysisStatementLength to 140 and then check three things: exactly one length descriptor appears, the final descriptor is "Analysis Statement 15", and that descriptor's StartByte plus ByteCount equals ByteCount_v2. I still need to confirm that ByteCount_v2 counts the length field only once.